The sender-name lookup in Form74 posts to a provider base address that is written into the code. If the provider moves its API or a different endpoint is needed, the program has to be rebuilt. The base address should be configurable without recompiling, just as the SMS-sending address is.

Form74 builds a synchronous MSXML2.ServerXMLHTTP POST to GetSenders under a fixed provider host. It sends the trimmed TextBox1 and TextBox2 credentials and ResellerID 2 as JSON. The other SMS forms (Form25, Form73, Form75, Form88) are moving their hardcoded hosts to My.Settings.SmsSaglayiciAdresi. This call goes to a different provider, so sharing that setting would point it at the wrong host. It gets its own setting, My.Settings.SmsGonderenAdiSaglayiciAdresi, and I keep "/json/syncreply/GetSenders" as a literal path appended to it.

The setting has to exist in the project settings. Its default should probably be the address used today, so behaviour does not change out of the box. Because the path starts with a slash, the stored value must have no trailing slash, or the URL ends up with a double slash. That should be documented. An empty setting would produce a relative URL, and Open would probably fail. A test should confirm the default value produces the same request URL as now, and that changing the setting redirects the call.